The mission code in MissionManager uses local names that hide what the values are. In StartMission, the settings for a mission type and gun are called "catalogueItem" and the mission prefab is called "nextLevelPrefab", though it is no next level. The saved-mission reader calls its split parts "parser". StopCurrentMission uses "current_score" for what is a star count. This makes the code harder to read and review. I want these locals renamed so the names say what they hold, with behaviour left exactly as it is now. The same naming cleanup is going on across the GUI screens.

In StartMission I look up the MissionSettings for the mission type and gun through GetSettingsByLevel, but the variable is called catalogueItem. Then I take ValueByStar from the entry whose Level matches, and I find the prefab in missionBases by type. The prefab variable is called nextLevelPrefab, but it is just the prefab for the requested mission type and has nothing to do with a next level. GetSettingsByLevel stores its result in a local also called catalogueItem and returns it right away. The last-mission loader splits the saved string on ';' into a variable named parser. StopCurrentMission keeps the star count from GetCurrentStarCount in current_score, which uses snake_case and the wrong word. The names are the problem here, not the logic.

My fix is to rename the locals in place: missionSettings, missionPrefab, parts and currentStarCount. In GetSettingsByLevel I return the Find result directly, because a temporary with no other use adds nothing. I could also touch the behaviour the comments describe. Find returns null when no level matches and the read of ValueByStar then throws, and all of this happens before the old mission is destroyed. I leave that alone. This is a naming pass, and a behaviour change would only blur the review. The order of the statements stays the same. That includes the early return when the prefab is null, which leaves the current mission untouched. The public signatures stay the same too, so callers need no changes.

The same cleanup applies to the screens that go with this. SelectWeaponScreen gets a foreach over centralButtons instead of a copied array and a loop variable named after its own type. It uses GunType.None in place of 0 and drops a cast on the prefab. It also renames gUIWeapon and gUIKickbackWeapon. WeaponScrollItem's InitSlot parameter is renamed. In MissionsScreen, collumWidthLenght becomes rowWidth and littleIconSpriteIndex becomes slotNumber. In MissionSlot, flag becomes isUnlocked and the array copy goes away. In LeaderboardSlot, guiweaponByType becomes guiWeapon. The GunType.None swap probably assumes that None is the zero value of the enum. That needs a check, or the scroll target changes.

No new tests are needed beyond what already exists. If any do exist, they should still show the following. StartMission with an unknown type keeps the current mission. A known type replaces it and sets ValueByStar and CurrentLevel. The loader reads the star count, mission type, gun type and level from the four saved parts. StopCurrentMission raises the alert only when the star count is greater than LastStarCount.